The end-of-run peak torque shows the wrong value on every EOR screen. The tool reports peak torque in Nm, but the app treats it as inch-pounds before converting it to the user's chosen unit. Displayed torque should match what the tool actually measured, in whichever unit is selected.

Right now this screen passes eorData.EOR_Peak_Torque to Util.UpdateTorqueParams with Util.TorqueUnits.Inlbs as the source unit and the user's selected display unit as the target. It then rounds the result to 2 decimals and appends the unit label for TxtEORTorqueLimit. The peak value actually comes in Nm, so every converted number is wrong. The one exception is probably when the chosen display unit happens to make the conversion a no-op. The fix is to declare Nm as the source unit. I don't want to rescale the raw value before the call; the conversion helper is already the right place to handle this.

The same Inlbs assumption, along with comments saying "lb-in", appears in many sibling EOR screens and fragments. All of them need the same correction, and the comments need updating too. One fragment notes that the limit comparisons use the raw value, so they don't go through the conversion. In the calibration path, the raw reading also needs rounding to 2 decimals. A test should check that a known Nm peak shows up correctly when the display unit is Nm, and also after conversion to in-lbs.